The BT1100 device command code spells out the device identity string, the bootloader handshake character and the test-type codes for truck and pack tests as bare literals. These values already have shared definitions elsewhere in the project, so the same facts live in two places and can drift apart. The code also carries leftovers: unused locals, a redundant list allocation, needless casts, and a comment about the stop packet that does not say what entry[12] is. Please tidy this up so the class reads from the shared definitions, with detection, record parsing and flashing behaving exactly as they do now.

Right now the class hard-codes "BT1100_TY" twice. It is assigned to Constance.CONNECT_DEVICE after a successful DetectAndHandshake, and it is matched against arrData[0] when the device type is decided. The record parser picks its branch by comparing the leading digit of sData with the literals 5 and 4. The flashing routine writes a literal "z" to the port while it waits for the bootloader. Each of these facts already has a named home: Constance.DEVICE_NAME_1100, Constance.handshakeCmd, and the representNumber of truckTest_BT1100 and packTest_BT1100 in DeviceDataConverter.TestTypeFactory. I want this class to use those names so a change in one place reaches all of them.

The main condition is that behaviour must not move. Before I switch anything, I will check that DEVICE_NAME_1100 is exactly "BT1100_TY", that handshakeCmd is "z", and that the truck and pack representNumber values are 5 and 4. If any of them differs, this is no longer a refactor. It would change which devices are recognised or which parser branch runs, and that is a separate decision. I am leaving the Logger.i text that says "contains BT1100_TY" alone. It is only a log message, and changing it is not needed.

The rest is dead or redundant code. DetectAndHandshake creates an empty List<string> and then overwrites it straight away with the result of ScanComNamesByPIDVID, so a single declaration does the same job. In the flash routine, bin is just another name for flashFilePath, and sourceQueue is built inside the using block and never read. Both can go. In the progress calculation, the second (float) cast on length changes nothing, because dividing a float by a long already promotes to float. The percentage comes out the same.

One cleanup deserves more care. entryLength currently comes from Convert.ToUInt16(sData.IndexOf("\r")) and is then stored in an int. When a carriage return is present at an index no greater than 65535, the cast does nothing. When none is present, IndexOf returns -1 and ToUInt16 throws an OverflowException right there. Once the cast is gone, entryLength becomes -1, and for type 5 or 4 the first Substring(0, entryLength) throws an ArgumentOutOfRangeException instead. The comment near this code says a failure ends the whole conversion in didErrorReceivedData, so the result should be the same as long as the surrounding handler catches exceptions in general and not just OverflowException. I need to confirm that before I rely on it. There is one more difference. For a type that is neither 5 nor 4, the old code still threw on a missing carriage return because the cast runs first. The new code does not throw at that point, so I also need to check what that path does.

The stop-packet comment only said that the loop ends when entry[12] is "7". I will reword it to say that entry[12] holds the first group's state and that "7" means the test was stopped. The break itself stays exactly as it is.

A test should confirm that a device reporting "BT1100_TY" is still classed as READWRITE and sets CONNECT_DEVICE to the same string. Records starting with 5 and 4 should still go to the truck and pack branches. A buffer with no carriage return should still end in the error path. The handshake should still send the same character. The progress values sent to controlProgressBar for a given file length should match the current ones.